Doc comments in the Core services carry internal planning references such as "P-3-26", "P-5-03", "P-4-20" and "PRODUCT_BACKLOG #24". These mean nothing to readers of the code and go stale as the backlog changes. Strip them so each summary just describes the feature.

The XML summary on the DateFortune record tags the feature as "P-3-26: 意思決定支援". The class summary below it says "指定日の運勢（P-3-26）". These are backlog item IDs. They don't help anyone reading the API docs or IntelliSense, and they tie the source to a planning document that may be renumbered or dropped. The same pattern shows up elsewhere: FollowUpEvent has "P-5-03", GroupCompatibilityAnalysis has "P-4-20", and GroupCompatibilityAnalyzer has "PRODUCT_BACKLOG #24". I'll clean those files too.

The fix is to delete only the ID tokens and keep the descriptive words. "P-3-26: 意思決定支援" becomes "意思決定支援". A bare "（P-3-26）" goes away entirely, parentheses included, so no empty brackets are left behind. Nothing executable changes, so no test is needed. Before finishing I should probably search the rest of the project for leftover "P-" or "PRODUCT_BACKLOG" references so the cleanup is consistent.